The saved-form export model cannot carry a script run of the electronic document exchange. It has no place to hold what the run was started for, the script with its steps, the step now running, or the documents the steps pass along. The import model is gaining these, and the export model should match so both directions can be driven by the same script runner.

Today the export model in Allabex.Svod.DomainModels.EOD.SavedForm.Export only has EntityID and a Save that returns a new SvodSaveResult. Whatever steps through an exchange script, probably via ResolveBrickPresenter, which picks a presenter by the step element's local name and namespace, needs somewhere to keep the run's state. The import model gets four properties: OutcomeIdentifier, ImportScript as an XDocument whose root's children are the steps, CurrentStep as an XElement (null until a step starts), and Outcome as an EodOutcome carrying the document list and direction. I give the export model the same four, with the same names and types, so one runner can treat either side alike.

I keep Save unchanged. The import side also gains a CleanUp that clears Outcome and CurrentStep. I leave that off for now, though I should check whether the export run needs it. I name the script property ImportScript even on export, to match the import side, although the name reads oddly here. A test should check that a new model starts with CurrentStep null, and that the properties hold the values they are given.